The report section and control context classes are hard to read because their private fields and locals carry unexplained suffixes such as _pm (for example _pagerow_pm and field_pm). The same suffixes, and a related _zm one, also appear across the check box control and its page field. I want these members to have plain, conventional names so the code is easier to read and maintain. Nothing should change in behaviour: section properties, control lookup by name or index, and the cross-section handling must work exactly as they do now.

SectionContext is a thin view over a PageRow. SetContext stores the row together with its PFields and CrossSectionFields. Top, Height, SectionType, BackColor, Visible, IsSplit and PrintAtBottom all forward to that row. The two GetControlContext overloads find a PageField either by name, compared case-insensitively with Helper.strCompare, or by index. Both hand the field to a private helper, which checks field.Type and calls the matching ControlContext.SetContext overload. The cross-section variants do the same against the cross-section list and always pass false for useMetafile.

The code works. What gets in the way is the naming. Every private field, and the locals and parameters field_pm and row_pm, end in _pm: _pagerow_pm, _pagefields_pm, _crossSectionFields_pm, field_pm, row_pm. The suffix is unclear and tells a reader nothing, yet you have to read past it on almost every line. ControlContext has the same pattern on about two dozen fields. The check box control has it too, on its fields and on members such as _Type_zm, CheckLayout_zm and RaiseOnPropertyChanged_zm.

I am treating this as a pure rename. In SectionContext I only touch private fields, locals and the parameters of SetContext and GetControlContext_pm, so the public surface stays the same. I am leaving the private helper's name, GetControlContext_pm, alone in this pass. Renaming it to plain GetControlContext would turn it into a third overload next to the two public ones, and I would rather not mix that question into a mechanical cleanup. Some _zm names elsewhere, such as XmlSerializeAttribute_zm and ConvertToInch_zm, also stay for now. The sweep goes file by file and does not try to catch every suffix at once.

Each new name has to be checked for collisions. In GetControlContext_pm the parameter becomes field. SectionContext has no member called field, and each lookup method declares its own local, so nothing is shadowed. The rename must not disturb the existing null handling. CrossSectionControlCount still returns 0 when _crossSectionFields is null, and GetCrossSectionControlContext still returns false in that case. The index bounds stay exactly index > -1 and index < Count, or < CrossSectionControlCount for cross-section fields. The helper still returns false for a kind it does not list, and it leaves the context's previous field in place.

Other files change with this one. ControlContext's private fields lose their suffix, for example _bounddata, _pagefield, _colordata and _lineSpace, which still starts at -1. The check box control drops its suffixes, and its check box page field then calls checkBox.CheckLayout and StringLayout. Those two are visible outside the class, so every caller has to be updated, and the file header comment that names them changes too. I will rely on the compiler to find the callers. I also need to look for anything that reaches these members by name through reflection or serialization, because the compiler cannot catch those.

A test should hold the behaviour steady. With a row whose CrossSectionFields is null, CrossSectionControlCount should be 0 and the cross-section lookups should return false. A name lookup should match regardless of case. Index lookups at -1 and at Count should return false. Each listed control type should fill the context and return true. Beyond that, the whole project compiling cleanly is the main proof that the rename is complete.